In the receivable-status logic of the inventory billing service, the list of status steps is held in a variable named only `ss`. That name says nothing about what the list contains, which makes the status-skipping logic harder to follow. The variable needs a descriptive name, and behaviour must not change.

The code takes billingPara.ReceivableInfo.Status, orders it by SEQ_NO, keeps the entries whose STATUS is 30 or less, and stores the result in `ss`. It then checks that the list is non-null and non-empty and loops over it, skipping step 15. The comment above explains the status steps and the modes "10" and "30", but the two-letter name gives no hint of that meaning. Renaming it to `statusSteps` matches the comment's wording, "steps 10, 15 and 20".

This is a pure rename. The ordering, the filter, the null and count guard, and the loop body all stay the same, so the result should be identical. I only need to replace every use of `ss` in this scope. It is probably limited to the guard and the foreach, but I'll check the rest of the block for other references. Existing tests of the status calculation should still pass unchanged.